The settings page no longer builds. The sanctions screening method's cancellation parameter has been renamed, so the two named-argument calls after a list import and after a list update fail. Both calls should compile again, and screening should still stop when the request is aborted.

In SettingsModel, two handlers call sanctions.ScreenAsync with a named cancellationToken argument fed from HttpContext.RequestAborted. One runs after the national terrorism list is read from a file. The other runs after UpdateListAsync reports that the sanctions list was updated. The screening service now names that parameter ct, so both named arguments no longer resolve. The likely cause is a wider rework of the screening service, which also seems to have renamed the open hit status to Possible, as the index page suggests. The fix here is to rename the argument at both call sites.

I could pass the token positionally instead, but the name is probably there because ScreenAsync has other optional parameters in front of the token. Keeping it named avoids binding the token to the wrong parameter. The returned count and the Message texts stay as they are. A test should confirm that both handlers still compile, that they set the new-match count in the message, and that request abort reaches the screening call.